The bonus calendar in Platform has a static day offset that only tests move, and the test class has to reset it after every test. Production code should not carry a hook that exists only for tests, so the calendar should always read the real date. The daily-bonus tests must still prove that claims run on consecutive days, survive a restart, and start over after a gap. The same pass should also make the device-quality test describe a realistic modern Android phone, and should cover upgrade timings for a car that has not been read yet after a restart.

Today, Platform.Today() adds the static dayOffset to DateTime.Now before it turns the date into a day number. The daily-bonus test moves time by setting dayOffset to 1, 2 and 4. Because the field is static, the test class overrides Dispose only to set it back to 0. That is a test seam inside shipping code, plus cleanup that every future test has to remember.

I'd rather move the stored state than the clock. The calendar compares today with the last claim day kept in PlayerPrefs under "BonusLastDay", so pushing that value back by n days looks to the code exactly like n days passing. A small static DaysPass helper can do this in the test, and then dayOffset, its use in Today() and the Dispose override can all go. I call DaysPass(1) before Restart, not after it, so the shifted value goes through the save on quit and comes back from the file, as a real restart finds it. The final DaysPass(2) makes the same gap the old jump from 2 to 4 made, so the count should drop to 0. One thing to check is the first DaysPass(1): there the default of 0 is used if nothing is stored yet. Probably the first GetBonusCount call stores the day, but I still need to confirm that.

In the quality test, the 800×480 case with its screenScale.x check says little about the devices people use now. I'll set a 1920×1080 screen, a "Phone" model, 2048 MB of memory and an Android 6.0 / API-23 operating system string. The test should then show that GlobalDefine.init ranks this as a good phone, gives it QualityGrade_THREE, and turns on EFFECT_SkidSmoke.

Alongside this, UserCarData's remaining-time and total-time methods read the carData field directly. That field is probably still null for a car that is not owned and not loaded after a restart. Those methods should go through GetCarData() so the table loads when it is first needed, and a data test should check that car 3's speed upgrade total after a restart is 60.